Under Mono, the test helper that picks a file through the open-file dialog sometimes hangs forever. It closes the dialog as soon as it appears, while Mono is still building thumbnails. The helper should wait until the dialog is safe to close, so tests stop deadlocking.

ChooseFile runs a Timer with a 100 ms interval. On each tick it looks in Application.OpenForms for a visible form whose type name is "DialogForm". Once it finds one, it stops the timer and fills in the "File name:" field, probably accepting the dialog right after. On Mono the file view makes its thumbnails on a background thread, and closing the dialog while that thread runs deadlocks. The helper acts within about one tick of the dialog showing, so it often hits that window.

There seems to be nothing public to ask the dialog whether thumbnailing is done, so I'll use a grace period instead. A local DateTime starts at MaxValue and is set to Now on the first tick that finds the dialog. Later ticks return until a second has passed, and only then stop the timer and go on. Ticks before the dialog exists still return early and don't start the clock. A test should confirm that repeated ChooseFile calls under Mono finish without hanging and still select the right file.